In the package test cases, the local variables that hold XPath strings have misleading names. Some end in "NodeList" or "Node", others have no suffix, as if they held nodes. Give them consistent names that say they are paths, so readers don't confuse them with the query results.

In this test case, the string built by string.Format is called referencesNotStartingWithHash. It holds an XPath expression selecting Reference elements whose URI does not start with '#'. It is then passed to XmlSignDoc.SelectNodes, and the result goes into references. The variable's name reads like the result set itself, right next to a variable that really is that set. The sibling test cases do the same thing, with names like keyInfoNodeList, x509DataNodeList, referenceNodeList and signatureMethodNode, all of which are plain format strings. The fix I want is a uniform "Path" suffix, so here the name becomes referencesNotStartingWithHashPath.

This is a rename only. The XPath text, the namespace prefixes, the SelectNodes call and the later checks all stay as they are. The comment about a missing URI matching not(starts-with(...)) still applies, and I'll leave it. The other test cases get the same treatment. I shouldn't rename xmlNodeList or references, because those really are node results. Behaviour shouldn't change, so the existing tests should pass unchanged. Any test that pins the current pass/fail outcomes is enough.